The criterion types that drive lab-result auto-matching are getting new names, in line with how the rest of the queue manager names its match actions. The lab-results patient comparison still refers to the old names. It has to follow the new ones so the project builds and each configured criterion still turns on the same check. The matching rules themselves must not change: person number, SSN, DOB, name and home phone are compared exactly as they are today.

The comparison checks the autoMatchCriteria set once per criterion. A criterion applies only when it is in the set, so an empty set matches any patient on the order. Person number, SSN and DOB must be exactly equal. Names are compared without regard to case, using the current culture. The phone check reads ContactInfo.Home.Number on both patients, so it needs both of those to be non-null. None of this logic should move. The only problem is that the AutoMatchCriterionTypes members this method names are being renamed, and the old identifiers will no longer resolve.

I will point each check at its renamed member: person number, SSN, DOB, name, and the home phone check now under a more general phone name. The phone check still compares only the home number. I could keep the old names as enum aliases instead, but two names for one value makes the criteria harder to read and to audit, so I am moving every caller over. I still need to check how the criteria are stored. If they are persisted as integers, the values must stay the same. If they are persisted or parsed by member name, the rename affects saved configuration and needs a migration or a mapping. Other references to these members across the project need the same update. Related files, such as the queue control's logging calls, are being touched in the same pass.

Tests should pin down that each criterion, when present, rejects a mismatch on its own field and ignores the others. An empty set should accept any pair. Name matching should stay case-insensitive, and the phone check should still compare only the home number.